Several comments above the MRU list tests begin with cryptic tags like "A3:" and "A4:". They mean nothing to a reader of the test file. Please make these comments read as plain descriptions of what each test checks, so they stay clear without outside context.

Three test comments in this file open with a tag: "A4:" above MruListBuildsTheMenuAndReportsClicks, and "A3:" above the ini-component test and above MruListSavesThroughTheApplicationsOrTheFormsIniControl. The rest of each comment already says what the test covers. For example, it lists newest first, duplicates moved up, MaxEntries kept, and a click reported through OnClick. For the ini cases it names restoring on form creation, saving on destroy, and the ioUseGlobal versus ioUseDefault paths. The tags point to some outside numbering that the file never explains, so they add noise rather than information.

The fix is to drop each tag and capitalise the word that follows, so every comment reads as a plain sentence. I am not rewording the rest of the text, because it is already accurate. Other tagged comments in the project probably need the same treatment, and I still need to check for them. This touches comments only, so no test behaviour changes and no new test is needed. The suite should just build and run as before.